In the version checker coroutine, the local holding the regex used to pull the store version out of the iTunes lookup response is named `version`. That is easy to confuse with the extracted `appStoreVersion`. The name should say it is a pattern, so the code reads clearly. Behavior should not change.

The coroutine in MyVersionChecker requests the iTunes lookup for MyConst.MyGameId.platformID and reads the response text. It then builds a Regex from a string local called `version` and takes Groups[1].Value as `appStoreVersion`. The local holds the regex text, not a version, and it sits right next to the real version value. Anyone skimming could think `version` is what gets compared or saved.

I'll rename it to `pattern` and update its single use in the Regex constructor. That is the only reference visible in this method, but I'll still check the rest of the method for other uses before renaming. The pattern string itself stays as it is. The existing comment about Groups[1] being empty on no match still holds. So does the IsNullOrEmpty guard. Since this is a pure rename, no new test is needed. Any existing behavior check should still see the same extracted value for a response containing a version field, and an empty one otherwise.